When every operation from the start of the session up to the last verified index was reused, the list of reused operations leaves out the very first operation, so its info is lost when the cache is rebuilt. The list should hold the whole unbroken run of reused operations ending at the given index, first operation included. This file also has to build against the reorganised model namespaces.

The method that collects reused operation infos walks backwards from maxVerifyOpIdx and stops at the first entry of MwDataProvider.VerifyOperations that is not in reusedOperations. Its loop condition is i > 0, so index 0 is never checked. The comment even says so, which makes it look deliberate, but nothing in the method needs it. The result is that a run of reused operations starting at 0 comes back one short, and with maxVerifyOpIdx of 0 it comes back empty. I change the bound to i >= 0 and drop the sentence about index 0 from the comment. The example in the comment stays correct. If maxVerifyOpIdx is negative, the loop still does not run. A test should pin three cases: reused operations 0 through 2 with max index 2 give the infos of 0, 1 and 2 in ascending order; max index 0 with operation 0 reused gives just that info; and an unreused operation at the max index still gives an empty list.

The other edits come from the namespace reshuffle. The Welrivik info types now live in UBVS.Model.SimStreamData and derive from MeldeRix and MeldeRix.Streaming.Model types. Other model code now references VELDEREL.Model. So I add those two usings and drop the GUIManagement, UIModel, Presenter, Interaction and Exceptions imports, which this file probably no longer needs. I'll confirm that by building. In InvalidateCacheForRemainingSession I pass false to SetNewOperationsCache positionally rather than by name. That avoids depending on the parameter name, which probably differs after the move and still needs a look.